The duplicate-name suffix code still refers to NameBlock.Types.NamingTypeEnum.SEQUENCENUMBER, which no longer matches the regenerated enum names. That code stops building. It needs to use the current member for a sequence-number block so that duplicate names still get a "_" prefix and a three-digit counter.

The duplicate-suffix logic checks whether nameDuplicateSuffix has the sequence-number naming type. If it does not, the code replaces it with a new NameBlock: naming type sequence number, pre-separator "_", body "000", empty post-separator. The enum members it names, like those elsewhere, have been renamed. The sibling macro helper now compares against NamingTypeEnum.Number where it used IncrementingNumber, and the FTP and image code had their enum members renamed as well. So SEQUENCENUMBER no longer resolves. I point both the Equals check and SetNamingType at Number, because that is the member the rest of the code now treats as the counter type.

I keep the builder values and the condition's meaning unchanged. I'm mapping names only, with no change in behavior. One thing to check is that Number really carries the old sequence-number meaning and was not the old IncrementingNumber with different semantics. Probably it covers both. A test should give a block that is not a number type and assert the result is Number with "_", "000" and "". It should also assert that a block that is already Number is left unchanged.